The backend sends usage-type values that the UsageType enum does not recognise, so usage records that carry them cannot be mapped to a known member. Examples are "CALL", "INTERNET", "ROAMING", "roaming", "outgoingSMS", "netflixData", "routerData" and the VODS and LIFE families. UsageType needs to accept every wire value that is currently observed. Members that already exist must keep their wire strings and numeric values. This matters because usage screens and anything else that consumes UsageType should handle real responses without falling back or failing.

UsageType currently ends with Experience, which is written on the wire as "staz". Every member carries an EnumMember attribute that maps it to the exact string the backend sends. Some values now arrive that have no matching attribute. The backend uses two naming styles side by side. One is upper-case tokens such as "CALL", "ROAMING_PACKET" and "VODSSMS". The other is camelCase strings such as "outgoingVoice", "roamingData" and "crossBorderVoice". Any of these is currently unknown to the enum, and what happens then depends on the serializer settings, which I still need to check.

I will add each observed string as its own member, keeping the exact casing and spelling, including the odd "INCOMMINGCALL". I will not normalise or merge the values. "ROAMING" and "roaming" are separate wire values, so they become two members, ROAMING and Roaming. Their names differ only in case, which C# allows but which is worth noting. A case-insensitive name lookup anywhere would make them clash, so it is probably worth checking whether any code parses UsageType by name instead of by EnumMember value. For the upper-case wire values I mirror the wire token in the member name, and for the camelCase ones I use PascalCase. The new members go after Experience so that the numeric values of existing members do not change, in case anything stores or compares them as integers. The same pass also extends several sibling enums, so this is one consistent sweep and not a special case.

Consumers that switch over UsageType may need new branches or a sensible default, and I still need to look at those. A test should deserialize each new wire string, especially "ROAMING" and "roaming" and "INCOMMINGCALL", into the intended member. It should also confirm that serializing each member round-trips to the same string, and that Experience still maps to "staz" with its numeric value unchanged.